Converting coordinate arrays always processes every element, up to the shorter of the X and Y arrays. Callers that reuse oversized buffers, where only the first part holds valid points, cannot limit the conversion to those points. They need a way to convert just a given number of leading points without copying into exact-size arrays.

Today ArrayConversion hands ProjEngine.ConvertArray a count of Math.Min(afX.Length, afY.Length). ConvertArray already takes an explicit count, so the fix is an overload of ArrayConversion that accepts a caller-supplied count and passes it through, clamped so it never exceeds either array length. I prefer this to making callers slice their arrays, because slicing forces a copy on every call for buffer-reusing code, and ConvertArray already supports a count. The null case goes to the existing two-array overload so it behaves exactly as it does now, not in some new way.

The clamp covers a count larger than the data. A negative or zero count is passed through to ConvertArray unchanged, and I still need to check how ConvertArray handles that. Tests should confirm that only the first aiCount points change and the rest of the arrays stay as they were. They should also check that a count above the array lengths acts like the existing overload, and that null input behaves as it does today.